The method that builds the output path for extracted album art has leftover clutter: an unused `withArtist` variable, a needless `final` copy of `_finalPath`, and an artist variable declared on one line and assigned on the next. Tidy it so it reads plainly without changing the resulting filenames.

The path-building method declares `withArtist` and never uses it. It copies `_finalPath` into a local `final` only to pass it straight to `Path.Combine`. In the album branch it declares `artist` and assigns `file.Tag.FirstPerformer` on a separate line. None of this changes the result, but it makes the method look like it does more than it does. I'll delete `withArtist`, initialize `artist` where it is declared, and pass `_finalPath` directly to `Path.Combine`. I'm not restructuring further, for example merging the size logic or the album-artist fallback, because those branches carry real behaviour and this is purely a cleanup.

Behaviour has to stay identical. The album artist still overrides the performer only when it is neither null nor empty. The name still goes through `UtilHelper.SanitizeFileName`, and the size suffix and lowercase extension still apply. A test should check the exact paths produced for tracks with and without an album artist, with and without the size suffix. Nothing outside this method needs to change.